The payment form tracks, in a field named `caixinhaD1`, whether the next digit typed in amount mode replaces the prefilled balance or is appended to it. That name says nothing about its purpose, so anyone reading the keystroke handling has to trace every use to understand it. Rename it so its meaning is clear, with no change in behaviour.

The field is a private bool with an XML comment explaining that the prefilled balance is overwritten by the first keystroke and that it is set back to true after each payment and on Escape in value mode. It is set to true in the constructor, on Escape when `tipoCursor` is `ToggleState.Valor`, and at the end of the payment routine that resets `tipoCursor` to `CodCliente`. It is read in the key-press handler. There, when the cursor is in `Valor` mode, it decides whether `lblValorInputado.Text` becomes the typed digit or has the digit concatenated onto it, and then it is cleared. The name `caixinhaD1` is unclear and tells a reader none of this. I'll call it `substituirValor` ("replace value"), which matches the Portuguese naming around it and states what true means.

The field is private, so the only references are in this class: the declaration, the three assignments to true, and the read and clear in the key handler. Every one of them has to be renamed, and no other file needs touching. Logic and the doc comment stay the same, since the comment already describes the behaviour correctly. A test would only need to confirm that behaviour is unchanged. In value mode the first digit replaces the prefilled amount and later digits append. After Escape or a completed payment, the next digit replaces the amount again.